The town troop tooltip still casts `SoldierConst.SoldierType` values to int before passing them to `SoldierMeta.GetSoldierCountByType`. Similar redundant int casts sit in other UI code. The casts add noise and hide the real argument type. The UI should pass the typed values directly and read cleanly.

Right now the tooltip code reads the Fighter, Shooter and Hunter counts from `SoldierMeta`, and each call wraps its enum value in `(int)`. The same habit shows up elsewhere in the UI: identifier attributes take literal ints that are cast to int, item use types are cast before being compared, and tech group types are cast before `GetResearchingIds` and `Show`. I want the call sites to pass the `SoldierType` value itself. Building a new int-taking wrapper would only move the cast somewhere else.

Dropping the cast only compiles if `GetSoldierCountByType` accepts the enum, or if `SoldierType` converts implicitly to that parameter's type. I still need to check its signature in `SoldierMeta`. If it takes an int, it has to change along with the other places that now rely on typed parameters. The tooltip's behaviour should not change, so a check that the three counts and the description text stay the same is enough.